In the trade-command view model, the open-file and save-file handlers for condition-order files (.mqffty) compare the dialog result against a throwaway local boolean set to true. That extra variable makes the checks harder to read. The checks should read plainly while cancel and close still abort the same way.

In both the import and export paths, the code calls ShowDialog, stores a local flag2 set to true, and returns early when dialogResult.GetValueOrDefault() differs from flag2. The local is never reassigned, so it only hides intent. Comparing against the literal true directly says what is meant: continue only if the user confirmed. I could instead write `dialogResult != true` or `!(dialogResult ?? false)`. Keeping GetValueOrDefault() and only dropping the local is the smallest edit and leaves the logic plainly the same.

The export check also tests !dialogResult.HasValue. That is redundant, because a null result already gives false from GetValueOrDefault(). I leave it alone here, and the existing comment about cancelled or closed dialogs still holds. Behaviour must not change: true proceeds, and false or null return early. A test, if the dialogs can be stubbed, should confirm all three results in both handlers.